The app's views and view models are out of step with the renamed shared enums. ConnectionState, OperatingMode, Location, ConnectionType, PollenQuality, FirmwareUpdateStatus and AlertType now use new member names, and several old members no longer exist. The project needs to build against the current enum definitions. Each screen must keep its existing behaviour: the status label text and colours, the unit-selection rules, and the pollen colouring.

In StatusLabel, the bindable OperatingMode property defaults to OperatingMode.None and Location defaults to Location.None. When a unit is connected, the text colour turns white only for OperatingMode.OnAndAirMax. There is also a branch for ConnectionState.Updating. None of these names match the reworked enums, so I map each to its counterpart. The OperatingMode default becomes Initializing and the Location default becomes Other. The white-text condition checks Turbo, and the firmware branch becomes FirmwareUpdating. That branch still shows Label_UpdatingFirmware in yellow.

I'm choosing the closest semantic match for each name rather than inventing new defaults, because the intent is a rename and not a change in behaviour. The riskier mappings deserve a look: OnAndAirMax to Turbo, and None to Initializing or Other. Other files need matching changes, including the unit-selection checks in the page model, the cloud connection-state logic, ConnectionTypeImage, the pollen colour converter and the sky unit view model. Further code probably needs a search too. A test should confirm four things for StatusLabel: the default property values, white text only in Turbo while connected, the updating-firmware message for FirmwareUpdating, and that the connecting and reconnecting cases still show yellow.